When the scroll view in UIScrollOnCenter is stretched by its anchors to fill a parent panel, the page count comes out wrong. Paging should follow the view's real on-screen size, so that the number of rows and the last reachable page match what is actually laid out.

The page setup takes its dimensions from rectTransform.sizeDelta. It uses the y value divided by scrollContent.spacing.y to get rowCount, and the x value divided by spacing.x to subtract the pages that are visible at once. sizeDelta only equals the rect size when the anchors sit together. For a view anchored to fill its parent, sizeDelta is zero or an offset. rowCount then falls to the Max(1, …) floor, and the width term turns into a subtraction of −1 or worse, so maxPage is off. Reading rect.height and rect.width gives the resolved size whatever the anchors are, and it keeps the existing formulas unchanged. The one-row floor still covers a view lower than one spacing.

The test should put the scroll view under a 500×200 panel, stretched with zero sizeDelta, and check that recycling and snapping behave as before. It should then shrink the panel to 50 high and check that 3 entries keep currentPage at 0.